Consumers of the merged playlist document have to depend on the concrete sealed class, because it implements only IDisposable. Other merged entities such as messages, message tokens and capture presets are moving to interface-based contracts, and the playlist document should match. Callers need to be able to mock or substitute it, and to reach the merged playlist trees through that contract rather than the raw keyed trees.

Today MergedPlaylistDocument is a sealed partial class that implements only IDisposable. It forwards Playlists and LiveVideoPlaylistNodes to the remote document and NodeStates to the local one, and it exposes Remote, Local, Dispose and RegisterLinkedDisposable. That is already the shape of an IMergedEntity, but nothing declares it, so callers cannot program against an abstraction. The sibling entities are getting partial interfaces declared next to their classes. Those interfaces derive from both the remote and local record interfaces and from IMergedEntity<TLocal, TRemote>. I'll do the same here with IMergedPlaylistDocument, deriving from IPlaylistDocument, IPlaylistLocalDocument and IMergedEntity<IPlaylistLocalDocument, IPlaylistDocument>. The document isn't rebound the way nodes and messages are, so I won't add IRebindableMergedEntity.

Merged playlist nodes now expose a Tree of type IMergedPlaylistTree, so the document needs entry points to those trees. I'll add get-only PlaylistTree and LiveVideoPlaylistTree properties. Because they are get-only, they have to be assigned in a constructor, probably in another part of the partial class, and that part still needs a look. The interface re-declares Type, Playlists, LiveVideoPlaylistNodes and NodeStates. Those names probably also exist on the base interfaces, so I need to check for hiding warnings and confirm the class members satisfy both declarations. A test should check that the class is assignable to the interface and that the tree properties are non-null after construction.